The STRAINBUSTERNETLib interop layer has no usable way to subscribe to the control's events from managed code. The source interface and per-event delegates are there, but nothing exposes them as .NET events. As a result, callers cannot attach handlers for BusLoad, NewTripStatus, BalanceComplete, MeasurementComplete and the other notifications the control raises. The goal is to subscribe and unsubscribe with += and -=, in the same way as for the other wrapped controls, so that host code can react to what the device reports.

Right now the file declares the dispatch event sink, _DStrainbusterNetEvents, with a method for each notification up to MeasurementComplete(bool Success). It has no managed event surface. There is no event interface tied to the sink through ComEventInterface. There is also no coclass-facing interface combining _DStrainbusterNet with events, so a StrainbusterNetClass instance cannot be used with the usual COM event pattern.

I'll add _DStrainbusterNetEvents_Event with one event per sink method, fourteen in all, each typed by its matching _DStrainbusterNetEvents_*EventHandler delegate. It gets ComEventInterface pointing at the sink and at _DStrainbusterNetEvents_EventProvider, plus hidden and non-COM-visible markings. I'll also add the StrainbusterNet interface with the coclass's Guid and CoClass attribute, inheriting both _DStrainbusterNet and the event interface. This is the standard tlbimp shape, and other libraries in the project probably follow the same convention, so the stub harness can drive it generically. The alternative is hand-wiring connection points per event, which would break that consistency.

The event provider needs explicit implementations that forward to its add_/remove_ methods. StrainbusterNetClass needs the matching event declarations. The names and delegate types have to line up exactly across the sink, the interface, the provider and the class. Tests should check several things. A handler receives the values the control fires. Removing one handler leaves the others in place. Adding the same handler twice delivers twice. Removing a handler that was never added, or one added to a different event, changes nothing. After disposing the provider, nothing is delivered.